The triangulation routine that fills a polygon with holes is hard to read because its local variables have opaque names. A running vertex counter, the index where a hole starts, the chosen third vertex of a triangle, a "found" flag and a list of edge midpoints all appear as num1, num2, flag or point2Dlist1. One of those names even means two different things in different places. Anyone debugging a bad triangulation has to decode these first. The locals should get names that say what they hold. The output must stay exactly the same: same triangles, same order, same edge bookkeeping.

Execute in the triangulation class builds its edge set in two passes. First it walks the outer profile and adds an edge from each index to (index + 1) modulo the profile count, so the ring closes. Then it walks each opening and adds that hole's edges, wrapping the last edge back to the hole's own first index, not to 0. A single counter, num1, runs across both passes and numbers every vertex pushed into vertList. Inside the hole loop, num2 captures the value of num1 at the start of each hole and serves as the offset for the wrap-around. Later, in the while loop that grows triangles from the queue, a different num2 holds the index of the third vertex for the current front edge, and flag records whether one was found. IsInHoles collects the three edge midpoints into point2Dlist1 and tests each against every hole's ContainTest.

None of this is wrong, but the names hide the intent. Reusing num2 for both "hole start" and "third vertex" is the worst of it. The two are legal only because they sit in sibling scopes, and a reader meeting the second one naturally assumes it is still an offset. I'll rename them as follows: num1 becomes nextIndex, the hole's num2 becomes holeStart, the loop's num2 becomes thirdIndex, flag becomes found, and point2Dlist1 becomes midpoints. The existing comment that explains the hole wrap refers to num2 by name, so it has to be updated to say holeStart, or it will point at nothing.

I'm deliberately not restructuring anything while I'm here. For example, I could compute the LineIdx once and add the same object to both list and allLines, or fold the duplicated key-building for lineKeys into a helper. Both are tempting, but each one changes object identity or call shape in a routine whose result already depends on vertex order: the first vertex that passes the checks is taken. I want this change to be reviewable as "names only". That means the loop bounds, the modulo arithmetic, the ContainsLine and IsTriangleExisting guards, and the Hashtable key strings built around Resources.StringTable.GetString2(78) all stay exactly as they are. The loop indices index, index1 and index2 keep their names too. They are ordinary counters and renaming them adds churn without adding clarity.

The edge cases are all about not shifting behaviour by accident. holeStart must still be read before the inner loop increments nextIndex, or every hole's closing edge would point one vertex too far. thirdIndex still starts at -1 and is only used under found. The two AddIntersectedLines calls still use the same pair of indices. The string keys must be built from thirdIndex in exactly the same positions as before. lineKeys.Add throws on a duplicate key, but every Add is guarded by lineKeys.Contains, so a swapped operand would show up as a quiet difference, not as an exception.

Related geometry classes have the same kind of naming, for example a touch counter in IsAllPointIn and a clone temporary in the synchronized polygon view. Giving those readable names in the same pass keeps the style consistent. None of them change logic either.

A test should pin down that the output does not move. For this, I'd triangulate a square with one square hole, and an outline with two holes so that the holeStart offset matters twice. I'd assert the exact sequence of triangle index triples in triangles, plus the contents of allLines, and compare both against results captured before the rename. I'd also check that no triangle whose edge midpoints fall inside a hole appears, so IsInHoles still filters as before.